The steels dialog cannot yet carry a steel between the form and the model. Opening an existing steel does not fill in its standard, measure, thickness, material, length, tapers, BOM and part-name options or custom properties. Applying does not build or rebuild the part. The last-used choices and the window position are not remembered for next time. Picking a custom value from the dropdown, rather than typing it, does not reach the grid cell. Focusing the part's application can throw when the late-bound object is unavailable. All of this should work so the dialog can insert and edit steels end to end.

At the moment the dialog has what it needs to read settings and react to combos, but nothing that moves a whole steel in or out of the controls. The custom-values combo writes its text back into the current grid cell only on TextChanged. When a user picks an item from the list, that path may not be enough, so the value is lost. The routine that focuses the shape part's application and posts the F10 key-down (121) goes through a late-bound `m_objShapePart.application.HWND`, and any failure there surfaces as an unhandled exception. The two user32 declares sit at the top of this part of the partial class. The calls to `apiSetFocus` and `apiPostMessage` stay, so I need to confirm they are declared once elsewhere in the class and not twice.

For the combo, I'll have the same handler also handle SelectedIndexChanged and keep the `m_bOnInit` guard, so init still never writes into a cell. For the focus call, I'll wrap the three lines in a Try that swallows the error. Losing the key post is harmless, while crashing the dialog is not, and the object is late-bound, so I can't check it in advance.

`saveSettings` has to write exactly the keys `getSettings` reads under "IronPROXT-Steels/Steels", plus Dialog Top/Left for Load. Numbers are stored with "." so reading them back doesn't depend on locale, and booleans go through CInt. `getSteelImage` maps the zero-based type index to the same resource the OptS button shows, with anything past 17 falling to profilati_019.

`updateDialog` fills the controls from `m_cCompToEdit`. A user standard has no library folder, so I find it by name in ComboNorma. If the index doesn't change, the change event won't fire, so I call `populateComboNormative` myself. A measure or thickness the library no longer lists turns on its "not found" label and ErrorProvider instead of silently picking something else. Thickness is matched with Val against each item. Decimals are applied only when they are in range for ComboRound, and the length is rounded to them. In the restricted form I leave ComboPNMode as Load set it. The custom grid is reset to 25 rows and grows by five whenever the next row would reach the last one. Tapers come last: a section counts as on when its angle is not 0.

`updateComponent` does the reverse. A length that is not above 0 is refused and flagged on txtLength. Taper angles are zeroed unless their toggle is on. Density and texture come from the standard's material file under the material folder. The first update of a new steel calls Create with the placement and, if the steel was dropped onto a steel's start or end and connectors are wanted, sets the connector position. Later updates and edits call CreateInPart on the existing part. I'm deliberately not handling ComboEditMode's wider scopes here; only this part is rebuilt. Afterwards I read PartNumber and Description back, because the automatic modes fill them in.

Tests should pin down several things. A save/get round trip keeps every key, including decimals written with a comma. A length of 0 or a negative length is refused without creating anything. A measure or thickness missing from the library shows its label. Custom properties beyond 25 rows grow the grid. A taper with its toggle off is stored as 0. Picking a value from the custom-values dropdown lands in the grid cell.